The answer base for print exports no longer builds against the current core libraries. Several enumerations it relies on have been renamed: the tax-number question ID, the yes/no values, the transfer item type for estimate line items, and the depreciation condition values. Some namespaces it imports have been dropped. ProjAB needs to compile again and give exactly the same answers as before: tax-number filtering, accept and summary-only pairs, and age, life and condition strings for line items. Its shared state should also be organised so that the class can be spread across more than one source file.

ProjAB still refers to names that have since changed in the core model. The tax-number branch of the pair handling compares against ABID.TAX_NUMBER. The coverage filter and RCV lookup build pairs with YesNo.Yes and YesNo.No. The line-item string helpers GetAgeString, GetLifeString, the combined age/life helper and the condition helper all check that _cachedLinTrItem.Type is TransferItemType.Estimate. The condition switch uses DeprecCondition.Below_Average, Insurance_Replaced and Above_Average. The current spellings are ABID.TAX_NUM, YesNoEnum.YES and NO, TransferItemType.Item, and DeprecCondition.BelowAverage, InsReplaced and AboveAverage. Until every reference matches, nothing in this file compiles.

These are pure renames, and I keep every condition and every branch as it is. The tax-number branch still treats AllAnswers as the "every tax number" case. The accept pair still becomes the handler at the head of the set. The summary-only pair still goes on the tail with the "no" value, so the RCV answer comes from line items. Age and life strings are still built only for the line-item transfer type, with an empty string and false returned otherwise. The one judgement call is whether TransferItemType.Item means the same thing the old Estimate value did. The neighbouring answer-base code now gates question 233 on TransferItemType.Item and describes those as activity items, so I take Item to be the direct successor of Estimate. It still deserves a look at the enum definition before I rely on it.

The imports need care. The two ActBusi namespaces are gone, and the file now pulls in both Pricelist.Busi and Project.ProjDoc. Those probably both expose an ActivityInfo, or an IItemDoc somewhere in scope, which makes the bare names ambiguous. Using aliases are a better fix than fully qualifying every use site. I alias IItemDoc to Project.ProjDoc.IItemDoc and ActivityInfo to Pricelist.Busi.ActivityInfo, and the method bodies stay untouched. Fully qualifying each use would touch far more lines, and it would hide which meaning was intended behind long namespace prefixes.

The state is the structural part of the work. The class currently declares its readonly inputs directly: _estData, _settings, _projAmounts and _firstMainCovID. It also declares the cached payment-tracker objects, the session-to-change-number map, the cached vendor invoice, coverage and transfer item, _currentCoverage, and _lineNumberSuffix. Its public surface includes ProjAmounts, Translator, PayTrackInfo, FilteredOrderedCoverages, AddonsOnTaxTypeTaxNums and LaborMinimumVirtualizor. The sibling answer-base code already reads members such as _cachedLinTrItem, and more of this logic will live in separate files. So I make ProjAB partial and move these declarations into one shared part, leaving the region markers here empty.

The other part must declare every one of these members with the same types and accessibility. In particular, the private setters on the public properties must stay private, and AccumSettings must still return _projAmounts.Settings. If any member is missed or duplicated, the build fails rather than silently changing behaviour, which is acceptable. I still need to check that every partial declaration of ProjAB repeats the AnswerBase base and IEstDataAB interface consistently, or at least does not contradict them.

Tests should pin down behaviour across the renames. A transfer item of type Item should produce an age string made of the age followed by the year designation. A life expectancy of zero or less should print as not applicable. Each depreciation condition should map to its RS string, with New still handled. A non-Item transfer item should give empty strings and false. The coverage filter should carry an accept pair with the yes value as handler, and the RCV path should append summary-only with the no value. A tax-number pair with AllAnswers set should still take the all-taxes path.